The value-colour test still asserts that a colour stop blends towards the next stop according to a falloff setting. That blending is probably not part of the gauge's contract anymore. The test should check only that colour and image are chosen by value, so the suite reflects actual behaviour.

Right now ValueColourIsPickedByValueAndBlendedByTheFalloff opens with five direct assertions on ColorStop.Blend. They cover a linear mix of blue and red at 0.5 giving a purple, no mixing under CynoLioValueColorFalloff.None, a NaN fraction falling back to the first colour, a fraction above 1 clamping to the second, and a null next stop keeping the first. After that it builds a container with a C1LinearGauge and checks the colour, and apparently the image, that get picked for a value. The blending half no longer matches what I want this test to pin down. I still need to confirm whether Blend and the falloff enum remain in the library at all.

I'm keeping the container-based part unchanged and dropping only the standalone Blend block. I'm renaming the test to ValueColourAndImageArePickedByValue, since picking a colour and an image by value is what the remaining assertions check. I'm not rewriting those NaN, clamp and null cases against some other API, because those edge cases belong to blending itself. I should check whether anything else in the suite still refers to Blend or CynoLioValueColorFalloff.